The claim web tests only check one claim with a whole-number total, and they read the first row as if row order were fixed. A claim made of several lines whose total has cents, such as 100.25 plus 20.25, is never checked on the View Claim or View Approved Claim pages. The Claim report and chart pages have no coverage at all. I want tests that pin the correct per-claim totals on both list pages, the rows the shipped report template writes for a date range, and the amounts the shipped chart sums by claim code.

The existing viewing test inserts a single MEDICAL row, T1 for 25, with one approval row. It then reads `Rows[0]` of `GetClaimCardGroup` and checks its TRANS_NO and TOTAL. For the approved list it checks only `Rows[0]["TRANS_NO"]`. That passes as long as there is exactly one claim. It says nothing about grouping several lines into one claim, and nothing about a total that is not an integer. It also depends on row order, which nothing in the test controls.

I am adding a second claim, T2, made of two lines, R2 at 100.25 and R3 at 20.25. Each line gets its own approval row for E002 as sup. This tests both the summing and the fraction. To get rid of the order problem, I sort the resulting DataTable with `Select("", "TRANS_NO")` and project each row to "TRANS_NO:TOTAL". I then compare the whole sequence against T1:25 and T2:120.5. That also checks that T2 appears once and not once per line. I format the total with `Convert.ToDecimal`. I still need to confirm how TOTAL comes back from the query, because a decimal with scale two would print as 120.50 rather than 120.5. The approved list gets the same sequence check. The Rejected filter must still return zero rows.

In the approval test I compare CLAIM_APPROVED against the string "1". If that column is a bit, which seems likely, the scalar comes back as a boolean and its string form is not "1". `Convert.ToBoolean` accepts either a bool or a 1, so the assertion checks the meaning rather than how the value is stored.

For the report and chart I want to go through the real configuration rather than hand-built ids. I look up the report id from CFG_REPORT by MODULE 'Claim' and TYPE 'report' or 'chart'. That way the shipped seed rows are exercised. The report needs the real template folder, so I walk up from the current directory until a "host" directory appears. From there I build the path into 017_LorrerexSolutionClaimWeb/src/Template/Report. I call `BaseReportManager.GetXls` with a May 2024 range on MEDICAL_DATE and an empty status. I save the workbook to a memory stream and reopen it with NPOI's `WorkbookFactory`. That reads the output the way a user would get it, rather than trusting the in-memory object.

For that test, only T2's two lines are inserted, on 7 and 8 May. The assertions are that rows 3 and 4 of the first sheet carry T2 in column 1, and that row 5 does not exist. This pins where the template starts its data, that both lines are listed, and that nothing extra follows. The chart call is `ChartManager.GetChartJs` for user E001 over the same range. The script should contain the label "Meal" and the value 120.5, so the two lines are summed under one claim code. The label probably comes from a seeded CODE description for MEAL, which I should check.

New usings are needed for LINQ, for `MapFieldItem` from the shared items namespace, and for NPOI's `WorkbookFactory`. No production code changes. If any of these assertions fail, that exposes a real defect in totals, ordering, template placement or the chart sums, and the fix belongs elsewhere.